The discount service interface in SabioAPI.Services.Domain describes its article input for CalcularDescuentosArticulosAsync and CalcularDtoArticulosXCategoriaAsync with tuple names and docs that read like price-list fields: codigo, valu, nlis, categoriaArticulo, monedaVta and costo. The values passed through those slots are really the article code, rubro, subrubro, marca, a "sin descuento" flag and a quantity. The interface should name and document them for what they are, so readers and implementers are not misled. The file also imports a namespace it no longer uses, and that import should go as part of the same cleanup.

Both discount methods take a list of six-element tuples typed string, short, short, int, short, decimal. The element names say "codigo, valu, nlis, categoriaArticulo, monedaVta, costo", and the XML docs repeat them. That reads as an article's price-list data: unit value, list number, article category, sale currency and cost. Discount rules, however, are keyed by rubro, subrubro and marca, gated by a no-discount flag, and probably scaled or tiered by quantity. Anyone writing a caller from these names could fill the slots with the wrong data, and the compiler would not catch it because the types line up. I want the names to say Codart, Rubro, Subrub, Marca, SinDto and Cantidad, with the param docs matching.

I am only renaming the elements, not reordering them or changing their types, and I am not replacing the tuple with a named DTO. Tuple element names are not part of type identity, so existing callers keep compiling and nothing changes at runtime. A DTO would be cleaner, but it would touch every caller and implementation for what is really a documentation fix. There is one catch. C# requires an implementing member's tuple element names to match the interface's, so the implementing class probably needs the same names, or already has them. I still need to check that and bring it in line.

The `using QuataTia.DTOs.Precios` import looks unused in this file, so I will drop it. Several other Domain services get the same treatment, which means removing stale usings and tightening visibility where a method has no outside callers. After each removal I need to confirm the project still builds, since a removed namespace or member may still be referenced somewhere. There is no new behaviour to test. The key check is a clean build with no tuple-name mismatch errors or warnings. If a discount test exists, it should still confirm that results come back keyed by the article code passed in the first slot.